When the scene score is recalculated on the same GameSceneScore object, the suit counts from earlier calls stay and keep growing. That inflates suit-based scoring on every repeat. Each recalculation should count suits afresh, the same way the base score already starts from zero.

The scoring method already resets mSceneScore to 0 before summing, so the plain total is recomputed each time. mSuitNum is never cleared, though, and a comment in the suit-matching loop says as much. When an item appears in mSuitItems, the loop looks for a GameSuitNum entry with the matching SuitName and probably increments it or adds a new one. Call the method twice on the same object and the second pass starts from the first pass's counts, which double-counts suit pieces.

The simplest fix is to clear mSuitNum right next to the existing mSceneScore reset, so all per-call state is reset in one place. Creating a new list would also work, but clearing keeps the same reference in case other code holds it. The early return above the reset still hands back the cached score, which is fine. A test should run the calculation twice with the same outfit and check that the suit counts and the score match after both runs.